On Mono, message boxes caught by the UI test helper are recorded without their message body. Only the control texts and the window title are captured. Tests that check what a message box said fail or pass for the wrong reason there. The recorded entry should include the body text on Mono too.

Answer walks Application.OpenForms, picks forms whose type name is "MessageBoxForm", and adds a line to Messages. The line joins the Text of every child control and appends the form's Text property, read through GetType(Form), which still runs any override. On .NET the body lives in a label control, so it gets into the line. Mono's MessageBoxForm paints the message itself and keeps it in a private instance field, probably msgbox_text, so no control carries it.

I'll append that field's value, read by reflection with NonPublic and Instance flags. I'll use a null-conditional so that on .NET, where the field is absent, the lookup gives Nothing and only a trailing space is added. Then existing substring checks still hold. Clicking the leftmost button stays as it is. A test should run a message box on Mono and assert that the recorded message contains the body text.